Opening a student for editing in the school registration pages sends the student's stored password back to the page along with the other details. The password should no longer come back when a student is loaded, and re-saving a student without typing a new password must leave the existing one unchanged.

When the loop over the data table fills the student object, every column is copied straight from the row, Password included. Whatever the query returns therefore ends up in the object handed back to the page. The student record detail screen fills its own StudentInfo the same way, so both loaders have to change together. The simplest fix is to set Password to string.Empty in each loader instead of reading the column. Trimming the column out of the SQL would also work, but that touches the queries and any other callers, while Username, photo, signature and the age fields stay as they are now.

The catch is the round trip. The form now comes back with an empty password, so the Save path must treat an empty value as "keep the current password" rather than overwrite it. That still needs a look. A test should open a student through both pages and see an empty Password. It should then save with Password empty and check that the stored value, for example "pw-ssone", has not changed.